The stock listing is wrong in two ways and breaks on PostgreSQL. When a product's remaining received quantity equals its adjustment total, stock on hand comes out too low: 5 left plus an adjustment of 5 shows 5 instead of 10. The "at or below reorder level" filter leaves out products that have never had any stock movement, even though they are plainly at zero. On PostgreSQL, the query fails because of its null handling and because of the floor-name search. I want correct totals on every database, never-stocked products included in the reorder view, and the PostgreSQL queries to run.

Today the constructor builds _SelectRemain by joining _SelectMoveInRemain and _SelectMoveOutAdjust with a plain UNION. Both halves produce rows of ProductUnitID and Quantity, so a product whose move-in remainder and adjustment sum happen to be equal yields two identical rows. UNION collapses them into one, and the outer SUM then counts only one half. The comment even describes this as intended, but it is the bug: the 5-plus-5 example gives 5. UNION ALL keeps both rows, and the outer GROUP BY still produces one row per product, so duplicates cannot inflate anything. This applies to Access and PostgreSQL alike. The comment needs to be rewritten to match.

The PostgreSQL branch swaps the Access IIF(ISNULL(x),0,x) idiom for a two-argument ISNULL, but PostgreSQL has no such function. COALESCE is the portable equivalent, and it keeps the same meaning, so a missing value becomes 0. I'll change both field and moveinRemain and fix the comment that claims PgSQL uses the two-argument form.

For the MinLevel filter, products with no stock rows survive the LEFT JOIN but probably come through with a null Remain in the WHERE clause. The filter seems to reference the joined column, not the wrapped expression. "Remain <= MinLevel1" is unknown for null, so those rows drop out. I'd rather not push the null-wrapping into the WHERE clause with different syntax per database. Instead, I'll treat a null Remain as zero directly: keep the row when Remain <= MinLevel1, or when Remain is null and MinLevel1 >= 0. That is what 0 <= MinLevel1 would evaluate to, and it works the same on both engines. A product with a null MinLevel1 still drops out, which matches the current behaviour for stocked products.

The FloorsName filter builds the pattern with '+' string concatenation. Access and SQL Server accept that, but PostgreSQL does not. For PgSQL I'll route it through App.SQL.LikeCriteria("FloorsName", FloorsName) and leave the existing text for other databases. I still need to check exactly what LikeCriteria emits: whether it refers to @FloorsName or inlines the value, and whether it adds its own leading space. The call to App.DB.AddParameter for FloorsName stays as it is. If LikeCriteria inlines the value, that parameter becomes unused, and I need to confirm the PgSQL provider tolerates that. The CategoryName filter just above may have the same concatenation problem, so it deserves a look too.

Tests should pin down several things. A product with equal move-in remainder and adjustment sum must report their total. A product with no movements must appear under MinLevel when its MinLevel1 is zero or positive. A floor-name substring search must return matches on PostgreSQL. Plain listings on Access must be unchanged except where the UNION fix corrects the totals.